Across the codebase, local variables are named `temp`, `tmp` or `temp1`. These names say nothing about what the variables hold, so each reader has to trace the code to find out. In the rest-time settings panel, the formatted duration string is one of them. The variable should get a name that says what it is, with no change in behaviour.

In SettingRestTimePanel, the method that shows the rest time builds a string called `temp` from `time` in minutes. Under 60 it appends "分钟". If `time % 60 == 0` it shows whole hours with "小时". Otherwise it gives hours plus the leftover minutes. The result is assigned to `Time.text`, then `BottomTip` is shown. The only problem is the name: `temp` hides the fact that this is the display text for the duration. I'll rename it to `timeText`. A new helper method would be more than this cleanup needs. The nearby comment already gives the examples 45, 120 and 90, so I'll leave it alone.

The same cleanup runs through other classes, such as GoodsCache, CharacterCache, DateGrid and UIMoreApp, with each variable named for its role. There is no logic change. Any check should confirm that 45, 120 and 90 still format exactly as the comment describes.